The reflection helpers in EnumHelper have unreadable names such as FDGFGHHAIOE, OIDCGNFFDMF, ILHJNKMIECJ, IJAMIMHLKGB, ELBKPOPMAHF and MBLACJMILHD. Call sites like NodeSet's collection deserialization and GetValue, and MapUrlBuilder's label lookup, cannot be understood without opening the helper each time. That makes the JSON-to-object conversion hard to review and risky to maintain. The helpers should have names that say what they return or check, and every caller should use those names. Behaviour must stay exactly as it is.

Right now NodeSet converts a node list into a typed collection through a set of EnumHelper calls. From their arguments and how the results are used, these appear to wrap ordinary reflection. FDGFGHHAIOE takes a type and binding flags and returns member info. OIDCGNFFDMF returns a bool and guards the generic-collection branch. ILHJNKMIECJ yields type arguments, indexed at [0] for the element type. IJAMIMHLKGB looks up a method by name ("Add"). ELBKPOPMAHF decides whether GetValue should return Activator.CreateInstance(type). MapUrlBuilder uses MBLACJMILHD to fetch an enum field by name before reading its LabelAttribute. None of this is clear from the names. That is the whole problem.

I'll rename each helper after the reflection operation it appears to wrap: GetMembers, IsGenericType, GetGenericArguments, GetMethod, IsValueType and GetField. I could call System.Type members directly at each site instead. But I'd rather keep the indirection, since EnumHelper probably exists to paper over platform reflection differences. Dropping it would be a behavioural change, not a naming one. Before committing to the new names I still need to read each helper's body, to confirm that it really does what its new name claims.

This is a pure rename, so no logic moves. The BindingFlags.Public | BindingFlags.Instance arguments, the null check on addMethod and the surrounding try blocks all stay as they are. Every caller of the old names has to be updated. That includes NodeSet, MapUrlBuilder and probably other files, and the compiler will catch any I miss. A test should check that deserializing into an array, into a generic list of objects and into a list of primitives gives the same results as before. It should also cover GetValue on a value type and MapUrlBuilder's enum label output.